The tablet loses or damages work-order files. When the old copy of a file is longer than the new one, saving leaves stale bytes at its end. Cleanup deletes local files that differ from the server copy, and it uploads today's files and non-order files. The day's XML is deleted even when the SFTP upload fails. A new working day is missed across a year boundary. InitDag carries on when a reference list cannot be defined. Local files should be kept until the server really has them, and a broken day should stop cleanly.

The file writer opens its target with File.OpenWrite. That call neither truncates nor recreates the file, so writing a shorter payload over an older, longer file leaves the old tail behind, and the XML ends up corrupt. File.Create truncates. The same pattern is in the photo save and in SaveDataIntoLocalFolder, so those switch to Create as well. In the HTTP download helper, the response stream from s.Result is copied into a FileStream but never disposed. I wrap it in a using.

CleanUpTabletFiles has two inverted conditions. For a file that is also on the server, it deletes the local copy when the local file exists, or the sizes match, or the write-time difference is not over 2 seconds. Since the file being looked at always exists locally, this is nearly always true. A copy that differs in size, or that the office wrote later, is thrown away. The intent is clearly the conjunction: exists and same size and within 2 seconds. Likewise the upload branch fires for IsWerkorderFile or ValtVoorSysteemDatum. That sends any file dated before today, order or not, and it also sends today's order files while they are still being edited. It must be both: an order file from an earlier day.

The three save routines, Save_tblWerkorder, Save_WerkOrderKosten and Save_WerkorderFotos, log success only when the upload worked, but they delete fn whenever DeleteXMLAferUpload is set. A failed upload therefore destroys the only copy. I gate the delete on result too. I could instead move the delete inside the success branch, but adding the condition keeps the structure readable and changes nothing else.

For the new-day check, InitDag compares DayOfYear. Because the year is ignored, the same day number a year later counts as the same working day, and leap-year offsets muddle it further. Comparing .Date is exact. The Year == 1800 sentinel for a first run stays as it is. OnResume in App makes the same comparison, so it gets the same fix and its comment should be corrected. When Define_DataSet_WO fails to define the reference tables, it sets returncode to 0 and returns false. The caller probably reads 0 as something other than an error, so InitDag goes on. I set it to 2, so the failure is distinguishable. How InitDag reacts to each code still needs a look, so that it aborts before dsWO is set or the day's WO.xml is written.

Alongside this, the SFTP class needs some hardening. IsConnected should not throw on a null client. A reconnect should dispose the previous client. The download should report the stream's length rather than stat a file still open for writing. The single-file download builds its remote path from the local name instead of remotefileName, and that should be fixed. SaveDataIntoLocalFolder should return Task rather than being async void.

Tests should pin down several things. With a missing xsd for wosoort, InitDag returns false, dsWO stays null and no WO.xml for today appears. When yesterday's three files exist and the upload folder is invalid, InitDag still succeeds and all three stay local. With a valid folder, they move to Upload. For cleanup, yesterday's file not on the server is sent and removed, and today's stays. An identical server copy means the local file is removed. A copy that differs in size, or one the server wrote 61 seconds later, means the local file is kept.